When the IOC splitting command saves each signature from a list, its progress line reads the UID from the "uid" attribute. A signature whose UID is a child element gets its file saved, but is then reported as a failure. The progress line should name the same UID as the file, wherever the UID sits.

In the split loop, SaveIocAsFile already finds the UID through this.UidXpath. The progress line then goes back to node.Attributes["uid"].Value. For a SignatureItem that carries its UID as a child element, that attribute is missing, so the access throws after the file is written. The catch then reports that item as an error. The fix is to take the progress text from node.SelectSingleNode(this.UidXpath).InnerText. The file name and the printed name then come from the same XPath, and the attribute is not read a second time. A node with no UID at all still fails, probably inside SaveIocAsFile first, which is the same as before.

To pin this down, I'm changing the "Second" item in the existing split test so its UID is a child element while "First" keeps the attribute form. The test should now exercise both forms in one run. I still need to check that the test's assertions expect both UIDs in the output and that the default UidXpath matches both forms.